In the evidence list view, mails whose importance flag is false should show in red with strikethrough. This works when rows arrive one at a time. When several rows are added to the mail grid in one batch, for example when the list is filled or rebound, only the first row of the batch is styled, and the others look like normal mails. Reviewers then cannot trust the list to mark excluded items. Every added row should be styled correctly.

The handler receives event args that carry both `e.RowIndex` and `e.RowCount`, so it is probably the grid's rows-added event. The event fires once per batch: `e.RowIndex` is the first new row and `e.RowCount` is how many rows were added, counting that first one. The code reads only `dataGridView_MailItems.Rows[e.RowIndex]`. It looks up that row's `COMPLETE_MAIL_ID` in `ReviewMailDT` and, if `IMPORTANCE` is false, sets red fore colour and a strikeout font. Any extra rows in the same batch are never checked. That is why single inserts look right and bulk loads do not.

The smallest fix is to keep the same lookup and styling but run it for each index from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`. I considered moving the styling into a formatting or pre-paint event. That would change when and how often the lookup runs, and it would touch more of the control than this bug needs. The outer guard stays as it is: the `m_strCurrentContext` check and the non-empty `ReviewMailDT` check run once per batch, not once per row. A row whose id is not found in `ReviewMailDT` is skipped as before. A batch with a count of one behaves exactly as it does today.

A test should load the grid in one batch with a mix of important and non-important mails in the evidence list context. It should check that every non-important row, not just the first, gets the red strikeout style, and that important rows keep the default style.